The volatilization settings for the water column render their controls without an explicit size: the Enabled checkbox, the Kinetic Options drop-down and the text boxes for atmospheric concentration, molecular weight, Henry's constant and temperature coefficient rely on whatever the data view builds by default. The panel should lay these controls out at a fixed, uniform size of 220 by 30, so the form lines up and labels and values are not cramped or uneven. Behaviour, labels and saved JSON must stay the same.

Each property in the volatilization model carries a UiElement attribute that gives only a label and a control kind, plus the enum type for KL_Opt, which it passes as the named argument type. The data view builds these controls from the attributes, so with no size given it falls back to its own default, and the layout of this panel is left to that default. The fix belongs in the attributes themselves: I pass a width of 220 and a height of 30 on IsActive, KL_Opt, AtmosphericCon, MolecularWeight, HenrysConstant and TempCoeff. Sizing controls inside the view factory for this class alone would hide layout rules in UI code and separate them from the properties they describe.

The attribute's constructor takes width and height before the type, so for KL_Opt I give all arguments in order and put typeof(KineticOptions) last, no longer as a named argument. The control kind strings stay as they are, including the lower-case "checkbox" on IsActive; the attribute stores kinds in lower case, so that probably matches the same factory as "CheckBox". Label text, JsonProperty names and the EnabledJson mapping from KL_Opt do not change, so serialized files read and write as before. I have not checked here whether the Multiplier property below should get the same size; it still needs a look to keep the panel uniform.

A test should read the UiElement attributes on this class by reflection and check that each of these six properties records a width of 220 and a height of 30, and that KL_Opt still records KineticOptions as its enum type so the combo box keeps its options.